The call widget's foreground service builds its notification on the "callWidget" channel without giving it a small icon. Android rejects a foreground notification that has no small icon, so the widget service does not start reliably. It should start and show a valid notification.

Right now the service creates the "callWidget" channel with default importance. It then builds a NotificationCompat.Builder on that channel and passes the result straight to StartForeground(1, ...). Nothing else is set on the builder, and in particular there is no small icon. Android treats a notification without a small icon as invalid. For a foreground service this probably ends in a crash or a "bad notification" error. That fits the DebugCallWidget reporting call placed right after StartForeground, which looks like someone chasing exactly this failure.

The smallest fix is to chain SetSmallIcon onto the builder. I'll use the existing mipmap outline_call_missed_outgoing_white_24, a white outline icon suited to the status bar. I'm not adding a title or text; the icon is what the system requires here. I should confirm that this mipmap exists in every density the project ships. A test should check that starting the widget service on a recent Android version reaches the post-StartForeground report instead of throwing.